The FileFetcher code has small bits of clutter that make it harder to read and trip static analysis warnings. Some variables are declared as null and then assigned on the next line. Some locals only carry a value straight to a return. One call computes a value and throws the result away. One boolean flag just mirrors an if condition. There is also an unused local in the folder-scanning code. I'd like these tidied up with no change in behaviour.

The code around file downloads has several redundant constructs. `destinationFile` is declared as null and then immediately assigned from `MoveTempFile`. Inside `MoveTempFile` it is declared bare and assigned on the next line from `GetDownloadedLocalFileWithDesiredExtension`. The receive-ID helper stores `response.ToFileReceiveResponse().ReceiveId` in `tmpFileId` only to return it. In `AddFile`, `_fileTracker.TotalSize()` is called once and its result is discarded, then called again in the comparison against `MaxGigabytes * OneGig`. An `exceeded` flag is set and then tested, when the comparison could drive `Cleanup()` directly. In the other file, the grandparent-folder loop computes `grandparentName` with `Path.GetFileName` and probably never uses it, which I should confirm before deleting it.

I'll fold each declaration into its initialization with `var`, return the expression directly, and put the size comparison straight into the if. The one thing to check is whether the discarded `TotalSize()` call has side effects worth keeping, such as refreshing a cache. If it is a pure computation, dropping it removes a wasted pass over the tracked files. The threshold stays a strict greater-than, so cleanup still runs only when the total goes over the limit. Nothing else needs to change. Existing tests for download, move, and cleanup-on-quota should keep passing. A useful test would add files until the size equals the limit and check that no cleanup happens, then go one byte over and check that it does.